The administration cmdlets report outcomes through a `Result` value, but the member names are inconsistent. Some code returns `Result.Failure` and other code compares against `Result.Failed`, and success is spelled `Success` while the reporting path calls `Succeeded()`. The cmdlets should use one consistent past-tense naming for outcomes (`Succeeded`, `Failed`, `Cancelled`) so the code reads uniformly and matches the outcome enum it is built against. Behaviour and messages must not change.

In this certificate test cmdlet, every early exit returns `Result.Failure`. That covers a missing certificate, one that fails validation, one that is expired, one below version 3, and one whose signature algorithm name contains "sha1", plus both catch blocks. The happy path returns `Result.Success`. Elsewhere, `ValidationExtensions` already pairs `Result.Success` with `Result.Failed`, and the result switch in `BaseAdministrationCmdlet` already has a `case Result.Failed`. So the codebase mixes two spellings for the same outcome. I am standardising on `Succeeded`, `Failed` and `Cancelled`, which match the existing `this.Succeeded()` call and the `Cancelled` value. An alias or conversion shim would keep both spellings alive, so instead I rename every use.

This is a mechanical rename, so every return stays on the same branch with the same `WriteObject` text. Other uses have to follow in the same pass: the connection-string and broker-hostname tests, new/remove broker, set configuration, unprotect string, broker certificates, `BaseVoidCmdlet`, `BaseShouldProcessCmdlet`, `ValidationBuilder`, and the comparisons and switch in `BaseAdministrationCmdlet`. While editing the unprotect cmdlet, I also take its `Unprotect` verb from `VerbsSecurity` instead of `VerbsData`. Any other references to the old names, probably in tests or other files, still need a search. Tests should confirm that each cmdlet still maps to the same outcome, for example an expired certificate yielding `Failed` and a passing one `Succeeded`.